The comments in the hotkey tooltip handling in telrara.Instruments are written in Japanese, so maintainers who don't read Japanese can't tell why the checks are there. They should be in Russian, the team's working language, keeping the same meaning and changing no behaviour.

The block is guarded by a non-empty `_hotKeyToolTip`. It sets up a `validFlg`, splits the hotkey into `kArray`, and rewrites a leading "Ctrl" to "Control" before resolving a `Key`. Two comments explain why. The first says this was added because switching to keyboard-shortcut operation did not raise the warning dialog. The second says some blocks write Control as "Ctrl". Both are in Japanese, which the team can't easily read. I'll translate them into Russian and keep their intent.

The first comment names a specific origin ("M101"), and it's unclear what that refers to. I'll drop it and keep only the general reason: moving to hotkeys suppressed the warning. I'll touch only comments, so the "Ctrl" to "Control" mapping and the `kArray.Length` checks stay exactly as they are, and no test changes. The other Japanese comments elsewhere in the project probably need the same treatment, but each one is worth checking separately.